The native helpers that ToleranceParamProxy calls, and that the other owned proxies call too, go by opaque names like wzf, usy, wze, rbv and qdq. That makes the release and construction paths hard to read, review or debug. Give these helpers names that describe what they do. Behaviour must stay exactly the same.

ToleranceParamProxy's release path deletes the owned pointer when disposing. On the finalizer path it first checks whether wzf() returns non-null. If so, it passes usy(wzf()) and the pointer to rbv. Otherwise it deletes the pointer only when wze() is true. The constructor gets its native object from qdq(value, min, max, type). The names say nothing, yet the pattern is clear from the other owned proxies. wzf finds the holder of the discarded-objects hospice, and usy gets the hospice out of that holder. rbv hands a ToleranceParam to the hospice, and qdq creates one. wze is the host-finalized check that allows a direct delete.

I only rename these to FindDiscardedObjectsHospiceHolder, GetDiscardedObjectsHospiceFromHolder, DiscardToleranceParam, IsHostFinalized and NewToleranceParam. The branch order, the delete size of 32 and GC.KeepAlive all stay as they are. I don't restructure anything, such as pulling the hospice lookup into a shared helper, because this is meant to be a pure naming pass. Every other proxy that uses wzf, usy or wze has to be updated at the same time so the build still passes. Comments that mention the old names need the same update. Since nothing changes in behaviour, building the project and running the existing dispose and finalize tests should be enough.